ModOutputsTuViewModel is the TU outputs view model. It sits under the ModInputs namespace next to the input view models, which is misleading because it handles outputs, not inputs. It should belong to the Controllers namespace instead. The page view model that builds it must keep compiling and behave exactly as before.

The page view model holds a field typed as Controllers.ModInputs.ModOutputsTuViewModel and builds it with (Components, CurrentMetering), the same way it builds the input and TS view models. The class file is moving to namespace Melnoro.ViewModel.PageViewModels.InOutPutViewModels.Controllers. It also gains a using directive for Controllers.ModInputs, probably because it still relies on base types or helpers from there. So the old qualified name here will no longer resolve. I am changing both the field declaration and the constructor call to Controllers.ModOutputsTuViewModel. That matches how ModStatesTuViewModel is already referenced. The constructor arguments stay the same.

ModOutputsTu3ViewModel keeps its ModInputs qualification. I am leaving it alone because its class is not moving. I could add a using directive here instead, but it could clash with other names, and full qualification keeps this file consistent with itself. XAML DataTemplates, other page view models, and tests that name the old namespace still need a search. The check is simple: the project builds, and the TU outputs view still binds and shows its data.